The cleanup boss history self-test no longer builds, because a field boss now needs one more yes/no value when it is created. The test should build and check the same row ordering as before, with plain bosses for which that value is false.

The self-test builds six bosses with Enumerable.Range(1, 6). Each uses its index as id and spawn number, map 1110, a "map" key, and Russian and English map and boss names. It then feeds them with a mix of past, missing and future timers into CleanupBossHistoryPolicy.OrderRows. The Boss record now takes a ninth boolean parameter. The old eight-argument call fails, so I need to pass a value. These are meant to be ordinary bosses, so false is the value that keeps the expected order unchanged.

I could give the new parameter a default instead, so callers like this one compile untouched. I would rather every construction site state the flag, so none takes it by accident. The other places that construct Boss probably need the same look. The test should still pin the existing ordering of the timed, untimed and future rows, and not let the new flag change it.